In the tutorial scene, which is outside the grid and has no linked term, the main info box breaks. It errors when it starts and when it draws. The box should still appear there without a title or scene paragraphs, and the reset button and options entries should keep working, so the tutorial can be restarted.

Right now MainInfoBox.Awake takes SceneManager.GetActualSceneTermLink().term directly. In the tutorial scene there is probably no SceneTermLink, so that call returns null and Awake fails before SetOptions and SetRelativeBounds run. Even if Awake somehow got through, GetTitle reads languageTerm.title and DrawMainContent passes languageTerm.sceneRelatedContent to DrawParagraphs, and both would fail the same way. I could give the tutorial a fake term, but then it would show content it doesn't have. The better fix is to treat a missing link as "no term" in the box itself. I keep languageTerm null, return an empty title, and skip the paragraphs. The space, the reset button and the options that follow still draw.

I should check whether the InfoBox base class or other code touches languageTerm and would still break on null. A test should start the tutorial scene, run a frame, and find no error lines in the trace. Then it should click "Reset scene" and confirm the tutorial reloads with no errors.